The security-log tests cover paging and date filters, and the "my logs" listing. They never check that the list can be narrowed by action. Add coverage so a regression in filtering security logs by action is caught.

The test seeds three IdentitySecurityLog rows, one per day from 1 to 3. Only the Id, UserId and CreationTime differ: days before 3 get Guid.Empty as the user and day 3 gets null. Every seeded row has the same, empty Action, so nothing shows whether GetListAsync honours an Action filter. A filter that is ignored would pass unnoticed. I give each row a distinct Action, the day number as a string, so the filter has something to tell the rows apart.

Then I query with Action "1" and assert that exactly one item comes back. That catches both a filter that is ignored (three items) and one that matches too loosely. I should check whether the filter does exact or substring matching. With "1", "2" and "3" the result is the same either way, so the test stays agnostic. Setting Action changes no other field, so the date-paging and MyListAsync assertions keep their current expectations.